The menu-loading and login pages are full of redundant string conversions. They call ToString() on values that are already strings, such as the forms cookie name, the ticket's user data and name, tree node values, and split path parts. This is noise that static analysis flags and readers trip over. Clean these up across the affected pages without changing behaviour, so the code is easier to read and analyzer warnings go away.

In the default page's load, FormsAuthentication.FormsCookieName and ticket.UserData are already strings, but the code calls ToString() on each. nivelUsuario is then converted a second time before Convert.ToInt32. In the menu-building loop, newNode.Value is a string property on TreeNode and still gets ToString() before the comparison. Each of these calls does nothing and only adds clutter. The same pattern shows up in the menu-loading form with ticket.Name and ticket.UserData, and in the login page with an element of the string array from Split. I'll fix all of them together so the sweep is consistent.

I'm keeping the ToString() calls on DataRow indexers like r["PadreId"] and r["MenuId"]. Those return object, and the string comparison depends on the conversion. The single & in the default page's condition is a non-short-circuit operator, but with two booleans it gives the same result, so I'm leaving it alone to keep this change purely cosmetic. Behaviour should stay the same: ToString() on a non-null string returns that same string. A null value would have thrown before and would now pass through, for example as null into Convert.ToInt32, which returns 0. So I should check whether UserData can ever be null here. A quick test is that menu loading for a known profile produces the same tree as before.